A test helper writes keys to the app's configuration file and then asks for the appSettings section to be refreshed. On Mono, later reads still return the old values, so tests that depend on changed settings see stale configuration. The helper should make fresh values visible on Mono as well as on .NET Framework.

Right now the helper saves the edited config file and calls ConfigurationManager.RefreshSection("appSettings") through reflection, reaching the type with Type.GetType and its full assembly-qualified name. On .NET Framework that is enough. Mono probably keeps the configuration object it loaded the first time, so RefreshSection does not make it read the file again, and the tests see the old values.

I'll keep the RefreshSection call and add a second step. I read the non-public static field configSystem on the manager. On that object I set its private instance field cfg to null, so the next read loads the file again. Both field names may not exist on .NET Framework. I'll use null-conditional access on each lookup so that in that case the extra step does nothing and is harmless. This needs BindingFlags, so the file has to import System.Reflection if it doesn't already. A test should write a value, read it back, then change that value and check that the read returns the new one on Mono.